The health bar code swaps its GUITexture image through a non-generic component lookup with an explicit cast, then goes through the `guiTexture` shorthand property on the result. This is verbose and relies on an outdated accessor. The same pattern is spread across other scripts. We want component access to be simple and type-checked at compile time, with the same behaviour.

In PlayerHealth, Start, Update and ChangeHealthbarImage each set the bar's texture by calling `GetComponent(typeof(GUITexture))` on `healthBar.gameObject`, casting the result to GUITexture, and then reading `.guiTexture` off that component before assigning `.texture`. The `.guiTexture` hop is redundant because the cast value is already the GUITexture. It also depends on the shorthand component properties, which newer Unity versions probably drop. The cast only fails at runtime if the type is wrong.

I'll switch all three sites to `healthBar.GetComponent<GUITexture>().texture`. Calling GetComponent on the component should find the same GameObject's component, so I don't need `.gameObject`. The generic form catches type mistakes at compile time. The chosen textures stay the same: index 9 at start, 0 once health is not above 0, otherwise the parsed value. A null component still throws as before. Other scripts such as ShowSelectedGun, Enemy and CrouchScript use the same pattern and get the same rewrite. A quick play check should confirm the bar image still tracks health.